The connection monitor still pings a meter while a software client is bridged to it. Its commutation check uses the socket's local port, but sessions are keyed by the device's client port. The stray ping bytes can corrupt the bridged exchange, and a busy device may then be dropped as unresponsive. Devices in an active commutation session should be left alone for that round.

Each round, the monitor reads `devicePort` from `client.Client.LocalEndPoint`. It uses that port for logging and also for `_commutationRegistry.TryGet`. Removal, however, goes through `wrapper.CommonPort`. The local endpoint port of an accepted device socket is probably the listener port the meter dialled in on. Commutation sessions look keyed by the client port that software connects to, which is the port the tests register as `ClientPort` and pass as the second argument to `RegisterDeviceConnection`. So the lookup probably never matches, and bridged meters still get pinged.

The smallest fix is to key the skip check on `wrapper.CommonPort`, which is already the key removal uses. I will leave `devicePort` for log lines, because the listener port is still useful there. I also need to update the header comment and the inline comment to say "client port". A test should pin this down: with a bridge open, the meter socket receives no ping byte and stays registered through a monitoring round. Once the session ends, pings resume.